An enemy confused while still heading to the first waypoint can back up past the start of the path, and its path index ends up wrong. A confused enemy should never turn back beyond the path start. It should resume normally on its first stretch with confusion cleared.

In the backtracking branch of Enemy's movement, a confused enemy decrements onPathNum. Only when the result is exactly 0 does the code step it back up by one, clear isConfused and reset confusedTimer. That covers reaching the start from a later stretch. When confusion starts while the enemy is still going to waypoint 1, the index can probably pass 0 and go negative. The equality check then misses it, and even if it were caught, adding one would not restore 1. So I am widening the check to onPathNum <= 0 and assigning 1 directly. This keeps the early clear that stops the expiry step in the status checks from adding a second step. I am also updating the comment to describe both ways of reaching this point.

The test should start a game and wait until an enemy is in the game area with onPathNum equal to 1. It then has a hero tower with towerID 321 cast its spell on that enemy and checks that isConfused is set. After about 1.5 seconds, confusion should be gone and onPathNum should be back at exactly 1, not 0 or negative.